The list cell layouts use placeholder local names such as t1, t2, t3, st1 and _switch. These names say nothing about what each layout holds, so the cell code is harder to read and maintain. Give them descriptive names, with no change in behaviour.

In this cell, the StackLayout that is horizontal and StartAndExpand is called t3. It goes into the `overall` grid at column 1, row 1, under the title, and the type icon spans both rows in column 0. The name t3 does not tell a reader that this row sits under the title, or what it holds. The sibling cells have the same problem with t1/t2/t3, st1–st3, artworkControlLabel and _switch, so I am renaming across all of them together. Here t3 becomes artistRow, because it is the second-row content under the title. I could have matched a sibling's "Layout" suffix, but "Row" reflects its grid position here.

This is only a local rename. The construction of the layout and its Children.Add call both have to use the new name, and nothing outside the constructor refers to the variable. There is no behaviour to test beyond the project still building and the cells rendering the same as before.